Three problems in the coverage plan service manager need fixing. When a plan's services are bulk-replaced and the insert of the new list fails, the plan's old services are already deleted and are lost. A host user with no current tenant cannot update a plan service or replace a plan's services, because publishing the audit event fails on the missing tenant id. A bulk insert is logged as "many services price updated" instead of "many services added". The wanted outcome is that a failed replace leaves the plan as it was, host users can do these operations, and audit logs name the right action.

Today the replace-all path in the coverage plan service manager calls Repository.BulkDeleteAsync on the plan's current services and then Repository.BulkInsertAsync on the new entities. If the insert throws, nothing puts the deleted rows back, so the plan is left with no services. Every place that builds a CoveragePlanServiceActionDoneEto reads CurrentTenant.Id.Value. That throws when a host user has no tenant, so the update paths and the local event helper fail for host users. ToCoveragePlanLogActionEnum also maps CoveragePlanServiceAction.Insert to ManyServicesPriceUpdated, which looks like a copy slip, since Update and InsertOrUpdate have their own values. The log should be ManyServicesAdded.

For the rollback I wrap the insert in a try/catch. The catch re-inserts the rows that were just deleted and rethrows, so the caller still sees the failure. I could reorder the steps or lean on a transaction, but the delete has to come first so the same plan-and-service pairs can go in again without clashing. Whether a unit-of-work transaction covers these bulk calls needs a look, so an explicit restore is the reliable choice. The main price list service manager's replace gets the same treatment, which keeps the two consistent. One edge: if the restore insert also throws, that exception replaces the original one. I accept that for now.

For the tenant id I use CurrentTenant.Id ?? Guid.Empty in the three places here. A host user then publishes an empty tenant id instead of crashing. The main price list, main price list service and service managers use the same pattern, with .Value, the null-forgiving form or a cast, and they get the same fix.

The tests should pin down four things. An Insert-action bulk update logs ManyServicesAdded. An insert that cannot be stored, such as the same row id given twice, returns a failed result and leaves the stored services exactly as before. Under ChangeTenant(null), both a single update and a bulk replace succeed.